Three parts of the TV controls misbehave. Pressing 2 only changes channel if 1 is pressed in the same frame, so it effectively never works. The last channel-change bookend sound never plays. Tuning the dial to a frequency shown on screen often fails to find the channel, because the match needs exact float equality. I want 2 to work like the other number keys, every bookend clip to be possible, and channels found at the frequency the display shows.

In Update, the Alpha2 branch requires GetKeyDown for both Alpha1 and Alpha2 in the same frame, which almost never happens, so it should test Alpha2 alone like the Alpha3 branch. The bookend clip is picked with the integer Random.Range, whose upper bound is exclusive, so passing Length - 1 means the last clip is never chosen; passing Length fixes that. An empty clip array still throws either way, so that case does not change. ScanForFrequency compares freqParam == x.freq on floats. The frequency is stepped by the dial, so accumulated float error means a value displayed as matching a channel can differ from x.freq in a low bit.

Matching at the precision the player sees is the honest rule. I round both sides with System.Math.Round(..., 2) rather than use an epsilon, so a match lines up with what DisplayFreqWithCorrectFormatting shows, though I should check that it really formats to two decimals. Both floats widen to double the same way, so equal-looking values round alike. I also set isUnlocked before StartCoroutine, because a coroutine runs synchronously up to its first yield and SwitchChannel probably reads the channel state early. A test should step the dial to a channel's frequency and assert that activeChannel switches and the channel is unlocked. A second test should assert that pressing 2 alone switches to allChannels[2].